In the game-record (gibo) viewer, stepping backwards over a capture does not bring the board back to how it was. If the captured piece had been promoted to a chicken, stepping back puts it on its square as a chick, because capturing demotes it and nothing reverses that. Replaying a game should show every earlier position exactly, so a chicken must come back as a chicken. The replay test should also cover this case, which the current three-move record never reaches.

In BoardGibo, each forward step pushes the moving marker, its type, the captured marker (nextMarkers) and that marker's position onto stacks. Stepping back pops these, moves the mover back, and if something was captured (mNext not null) moves it from the hand to its square and flips isPlayer1, since a capture gives the piece to the capturer. Its markerType is never touched. Capturing a chicken demotes it to a chick, probably somewhere in the logic, so after undo the piece has the right square and owner but the wrong type. The mover's type is already handled through prevMarkerTypes, so only the captured piece is affected.

My plan is a nextMarkerTypes stack that works like prevMarkerTypes. On a forward step I push the captured marker's type before the logic demotes it. When nothing is captured I push Marker.Type.Size as a placeholder so the stack stays in step with nextMarkers. On a step back I pop it and assign it to mNext.markerType after the move and owner flip. Another option is to promote any chick found on an undo square again, but that guesses from position and would be wrong for a chick that was simply captured. Replaying from the start on every back step would also work, but it is heavier and would change how the time stacks are handled. The push has to read the type before the capture runs. I still need to check where demotion happens relative to that push.

The test in this file has to reach the case. The recorded game currently stops after three moves, so I am adding four more: the peer drops the chick, moves it into our elephant's square as a chicken and takes the elephant, and our lion then takes the chicken. The move counter becomes "/ 7" instead of "/ 3". After the existing checks at "3 / 7", I step forward four times and check that the lion is on markerXY[0, 0]. One prev should then show a Chicken there, owned by the peer (isPlayer1 false). This checks the type restore and the owner flip on the same piece.

After that, six more prev clicks must return to "0 / 7" with both clocks at "02:00" and an empty inactiveList. This shows the extra stack stays aligned across captures and non-captures and that rewinding fully still restores the times. Each appended move also sets a time, so the time stacks get exercised on the longer record too.